When a signed-out speaker selects Amazon, the sign-in screen should show "Get started". The speaker signals this state with errcode 4000 on the AmazonAmazonCpSelected notification. Make sure the sign-in view model reads that code and shows Get started, and have the Amazon registration test verify the code.

The Amazon test sends SetSelectAmazonCp, awaits the AmazonAmazonCpSelected registration and ignores its payload. It then moves straight on to collecting AmazonDeviceInfo events. So nothing checks what the selection notification carries. The signed-out state depends on it: AmazonSignInViewModel's OnSignInEvent is meant to read errcode and show Get started when it is 4000. Whether the view model does that correctly still needs a look, and that fix probably lives in the other files being changed.

In the test I want to assert on the awaited element directly, using the existing Value helper with "errcode" and expecting "4000". That is cheaper than adding a UI-level check and matches how the earlier test asserts signinstatus. The doc comment should also say that a signed-out selection shows Get started. This pins down that the speaker answers the selection with errcode 4000 before the code and sign-in flow begins.